The mailing code no longer builds against the reworked `EZipEmailFileLimits` enum in `AppServer.DataContracts`. Scheduled email blocs, saved-report mail, ad-hoc report mail and alert mail all still use the enum's old member names as their zip-threshold value. `_1GB` is the most common of these. Other mail paths reference other old members.

Every mail entry point should compile against the enum as it now stands. Each path should keep the zipping behaviour it has today: scheduled and saved-report mail zips above roughly a gigabyte by default, and alerts never zip. The build matters because scheduled report delivery and alerts depend on this code.

In this mailing class, `EZipEmailFileLimits._1GB` appears as the default value of `zipFilesWhenSizeOver` on many methods: `MailSavedReport`, `MailSavedReports`, the private `AddEmailReportAttachments`, `MailReports`, `MailReport`, `MailReportDetailed`, `MailReportDetailedWithDetails` and `MailAlertReport`. It is also passed explicitly from the email-bloc loop in the scheduled path, in the call to `MailSavedReports` for each bloc. The enum now names its members by what they do. A size threshold reads as `Over_1000_MB`, and the two extremes read as `Always` and `Never`. So `_1GB` no longer resolves, and every one of these signatures fails to compile.

The fix here is a straight rename of each `_1GB` reference to `Over_1000_MB`, leaving the method shapes alone. I could instead put aliases back on the enum, so the old and new names coexist with equal values. That would keep two spellings alive for every threshold. It would also clutter a type that sits in the data contracts. I'd rather have one vocabulary everywhere, so the callers move to the new names.

Defaults are the subtle part. C# default parameter values are baked into the calling assembly at compile time. Any project that calls these methods without passing `zipFilesWhenSizeOver` carries the old numeric value until it is rebuilt. If the enum's underlying integers shifted during the rework, a stale caller would send a different threshold than intended. I need to check whether the numeric values were preserved and make sure every consuming project rebuilds together.

For the same reason, I want to check how this enum is serialized, since it lives under `AppServer.DataContracts`. Data-contract serialization of enums uses member names unless `EnumMember` values are declared. A rename could therefore change what goes over the wire or what is stored with an `EmailingSchedule`. That needs a look before I assume saved schedules still deserialize.

The name `Over_1000_MB` also raises a question. Whatever byte limit `AddEmailReportAttachments` (or code it calls) uses for this member should still be the one the old `_1GB` produced, whether 1000 or 1024 MB. The point is to keep current behaviour, not to move the threshold quietly. Other call sites change alongside this file. The alert delegate's default moves from `unlimited_specifies_as_zero` to `Always`, which probably means the same thing, since a zero threshold zips everything. Alert invocations that passed `no_zip` or `None` now pass `Never`. The report-attachment path that used `MaxZippedAttachments` now passes `Over_5000_MB`. I should confirm each mapping matches the old semantics rather than just compiling.

A test should pin down that calling `MailSavedReports` or `MailReports` without a threshold yields `Over_1000_MB`. It should also confirm that a scheduled email bloc sends `Over_1000_MB` through to attachment handling. Attachments just under and just over the limit should come out unzipped and zipped respectively, which guards the byte value behind the renamed member. A separate check should confirm that alert mail passing `Never` produces no zip at all.